The display toggle interval settings, both the main display channel and the BTU display, currently default to Off. An unrecognised stored value also reads back as Off. This no longer matches the enum naming the rest of the data source is moving to. The default and fallback should be Auto, so these settings agree with the updated enum conventions and with the neighbouring settings being realigned at the same time.

Three things here use EDisplayToggleInterval.Off today. DisplayChannelToggleInterval and BTUDisplayToggleInterval both build their CustomDefaultContainer with it. The BTU one is wrapped in an Optional whose availability follows isV25Imported. MapToggleInterval also returns Off whenever the raw int is not defined in the enum, and otherwise it casts straight through. Other data-source classes are moving their enum references to a new naming set in the same pass, such as Baudrate50, StopBits1, Promptly and Unknown. I read this one as probably the same realignment, where the value these settings should use is Auto. I need to confirm that against the EDisplayToggleInterval definition itself before relying on it.

All three places have to move together. If only the defaults changed, an out-of-range stored value would still come back as Off, and the default and fallback would disagree. The getters and setters stay as they are, and so does the isV25Imported gating. I'll still search the project for any other uses of EDisplayToggleInterval.Off. A test should check that both properties default to Auto and that an undefined integer maps to Auto. It should also check that a defined value still round-trips unchanged.